The Luna AI's opening move is meant to push the front row forward first, with a coin flip deciding the flank. Today every piece gets a flank priority from its column, so back-row pieces can be picked before the front row moves. Only front-row pieces should be preferred.

Right now the constructor sets moveMe for every piece to either its x position or 8 minus its x, depending on billyFoFlag, no matter which row it is in. MoveFront compares each piece's moveMe with that of the piece before it in the list. Because all rows carry column-based values, a piece in a back row can win that comparison just as easily as a front piece, so the intended "front advances first" opening doesn't hold. The fix I want is to give the priority only to pieces whose y is 5, the front row, and set moveMe to 0 for every other piece.

I'm keeping the coin's meaning the same. With the flag set, priority rises to the right, so the rightmost movable front piece goes. Otherwise it falls, so the first piece goes. I'll rewrite the summary comment to match this. I still need to check how MoveFront treats ties at 0, and what it does when no front piece can move. A test should set up a board with both flag values and assert that the piece chosen is a front-row piece on the expected flank.